In this window's data grid, scrolling while a cell is being edited should end that edit. Starting an edit can itself scroll the grid to bring the cell into view, and scrolling inside a control hosted in a cell also raises scroll events. Neither of these should abort the edit, or a cell can close the moment the user opens it. The window's language-file override also no longer fits the shared resource setup and needs to go.

The window currently overrides LanguageFile to return ResourceUtility.LanguageFile. The shared ResourceUtility is probably being moved or reshaped, since at least one other window now aliases it from ZalroRo.Application.Windows rather than ZalroRo.Resource. So I will drop this override rather than repoint it, and rely on whatever the base class or shared utility provides. I still need to confirm that the base class no longer requires the override and that the language resources load the same way.

For the grid, the grid's ScrollChanged handler needs to tell three cases apart. A plain ScrollChanged event fires for layout changes with no movement, for scrolling inside a cell's own control, and for the auto-scroll that happens when editing starts. I will add three things. An IsBeginningEdit flag is set from DataGridBeginningEdit and cleared by a Dispatcher.BeginInvoke at Background priority, so it outlasts the layout and scroll work the edit triggers. IsScrolledVerticalOrHorizontal checks for a nonzero VerticalChange or HorizontalChange. IsTypeOfDataGrid checks that e.Source is the DataGrid itself. I chose the dispatcher reset over a timer because it is tied to when the edit-start work actually finishes. These helpers still have to be hooked up to the BeginningEdit and ScrollChanged handlers. A test should confirm four things: a real user scroll ends the edit, the scroll caused by starting an edit does not, scrolling inside a cell control does not, and a ScrollChanged event with zero movement is ignored.